The RGB surface stream only handles reads that start on a pixel boundary and ask for a whole multiple of 4 bytes. Any other read writes past the requested count and lands on the wrong output bytes. Callers should be able to read any number of bytes from any position, including mid-pixel, and get correct RGBA output.

Right now Read works out imagePos from userDataLength/4*3, which maps 4 output bytes onto 3 source bytes. It then writes R, G, B and an opaque 255 alpha as a block, stepping count and offset by 4 each time. If a read starts mid-pixel, the remainder userDataLength%4 is dropped, so the bytes come out in the wrong order. If count is not a multiple of 4, the last block writes beyond offset+count. I plan to emit one byte per step. I'll track the channel index from userDataLength%4, write 255 for channel 3 and otherwise copy surface.Bitmap[imagePos + channel], then move imagePos on by 3 when the channel wraps.

The other pixel formats (gray, BGR, BGRA, ARGB) need the same per-byte treatment so the streams all behave alike. A test should read odd-sized chunks at unaligned offsets, for example 1, 3 and 5 bytes. It should check that joining them gives the same output as a single aligned read, and that nothing is written past count.